Tests need a shared way to answer OK on the print dialog that code under test opens. One test currently does this with its own ad-hoc timer. A new test for printing pre-enrolment letters needs the same thing, so the logic should live in the common dialog helpers instead of being copied.

Today the printer-settings test for frmReports starts its own Timer. Every 50 ms it looks through all visible open forms other than frmReports, walks their controls with a local recursive Todos, and clicks the first button labelled "OK". The helper class Dialogos already has Quando and Clicar, but nothing for the print dialog. The letters test for frmImprimirCarta.Run also gets a print dialog, and there frmImprimirCarta itself is a visible form, so the "not frmReports" filter does not carry over.

I'll add a static helper to Dialogos that starts a 50 ms timer and returns it, so callers can wrap the call that opens the dialog in a using block. I'm matching on form title "Print" rather than excluding the caller's form. That makes it independent of which form launched the dialog. It is probably tied to the title Mono's PrintDialog uses, which still needs a check. The timer stops before it clicks, so it never clicks twice. The recursive Todos walker moves into Dialogos. The frmReports test switches to the helper, and its manual f.Enabled = true before closing goes away. The new letters test should check that a history row is recorded for the pupil and letter after printing.